When an agent updates a ticket through the web API and it gets escalated, the notification email's ticket link does not point at that ticket. The configured link template is passed through unchanged, so the ticket number placeholder is never filled in. Only the repository, called directly with a ready-made link, behaves correctly. Escalated agents need a link that opens the right ticket. Separately, sent-email history can only be read inside the backend. It should also be listable over HTTP, so that clients can see what was sent and tests can check it end to end.

Today the ticket update test calls `_repository.UpdateTicket` directly and passes its own link built from the ticket number. That checks the repository, but it never touches the `UpdateTicket` action on the Ticket controller. The controller hands `ConfigurationManager.AppSettings["TicketLink"]` straight to the repository. That setting is a template with a `${TicketNumber}` placeholder, so the escalation mail probably ends up with the raw placeholder in its link. No test notices, because the ticket update test does not go through HTTP.

The repository already takes a finished link as its second argument, and the direct call in the test depends on that. So I fill in the template in the controller with `Replace("${TicketNumber}", editTicket.TicketNumber)`. I do not teach the repository about placeholders, which would change its contract for every caller. The `TicketLink` value in each environment's config still needs a look to confirm it really contains that exact placeholder. If it does not, the substitution silently does nothing.

For the test, I post the serialized ticket to `api/Ticket/UpdateTicket` through the shared `WebTests.Client`. That field has to become internal rather than private so this class can use it. The bool action should serialize to the plain body `true`, and the test compares against that. The real regression check is on `EmailHistory`. There must be exactly one mail to agent2 whose body contains `/ticket/` followed by the number and then `">`. That closing quote pins the number as the end of the href, so a leftover placeholder or a wrong number fails the test. The other assertions stay as they are and now run against the HTTP path.

For history, I add a small controller whose GET action returns `GetAllHistory` from `NotificationRepository`. The history test then reads that endpoint and deserializes a list of `EmailHistory`. It filters on both ticket number and subject, so rows left by other tests do not interfere, and it asserts the two addresses in order. That order depends on how `GetAllHistory` sorts, probably by insertion, so I need to check it. I also need to check that `EmailHistory` serializes cleanly without navigation properties causing cycles.